The handler for the buy-VIP-privilege response in VIPModel updates or adds an entry in the privilege count list through a hand-written loop with a found flag. The count is also assigned in two separate places. Make this upsert shorter and clearer without changing behavior, so it is easier to maintain.

Right now the response handler loops over _vipPrivileges looking for an entry whose cnt_type matches the response. If it finds one, it sets cnt and breaks. If not, it builds a new VipCostCnt with cnt_type and cnt and appends it. The logic is correct, but it is a classic upsert spread over a loop, a flag and two separate writes of cnt, so it is easy to update one branch and forget the other.

I'll use List.Find with a predicate on cnt_type. When it returns null, I create the entry with only cnt_type, append it, and then set cnt once for both paths. Since VipCostCnt is a class, Find returns the reference stored in the list, so assigning cnt afterwards still updates the stored entry. Behavior stays the same: only the first match is updated, and the event send and tip display are untouched. A test should check both cases, an existing type getting its cnt overwritten and an unknown type being appended with the right cnt, with no duplicate entries.